The code-built speaker list page mixes two jobs in one file. It lays out the UI in its hand-written InitializeComponent, and it also holds the constructor and the page's open/close hooks, including the refresh of the speakers each time the page opens. The meeting-update page has the same tangle with its event handlers. I want this layout file to hold only the code that builds the view, with behaviour kept separately, so the two can be read and changed on their own. The page must still show, filter, page through and refresh speakers exactly as it does now.

Right now this file declares SpeakerListPage as BaseContentPage plus IPlanitPage. It has a public constructor that only calls InitializeComponent. The explicit IPlanitPage.OnOpen casts BindingContext to SpeakerListViewModel and fires RefreshCommand.ExecuteAsync without awaiting it. OnCloseAsync always returns true. The collection view builds its item template inline with new DataTemplate(LoadSpeakerItemTemplate). The usings for speaker models, speaker and UI service interfaces, and shared popups are there only for that non-layout code. So the file is part layout, part lifecycle, and that is what I want to pull apart.

My plan is to keep only the layout in this file: the converters, the collection view with its bindings to FilteredSpeakerList and LoadMoreCommand, and the helper that resolves values. The constructor and the lifecycle code go to the other half of the partial class. That is probably also where the new CreateSpeakerItemTemplate lives, so the layout asks for a finished template and doesn't need to know which loader method backs it. UpdateMeetingPage gets the same split: its constructor, its focus handlers and its Mopups popup handlers leave the layout file, and it moves to CreateAttendeeItemTemplate. I am not deleting the behaviour. It has to exist exactly once across the partial files: a duplicate constructor fails the build, and a missing one leaves only the compiler's default constructor, which never calls InitializeComponent.

The risky part is the refresh on open. When IPlanitPage leaves this file, I still need to check that the page implements it somewhere else, or that navigation now triggers the refresh some other way. If neither holds, the speakers would go stale on return. A test should open the page, leave it, and reopen it, and confirm RefreshCommand runs each time. It should also confirm that a non-SpeakerListViewModel binding context is still ignored, that the item template still renders speakers, and that scrolling within the threshold of 5 still triggers load-more.